The air handling unit code spells its enum members inconsistently. The supply air system is written `Supplyair`, and the flow units show up as `LPS`, `M3H` and `m3ph` in different places. That is hard to read and easy to get wrong, and code written against one spelling does not match the other. I want the system and flow unit members to follow one clear PascalCase style, and every place that uses them, including the AHU connection view model and the Excel export labels, to behave exactly as it does now.

This view model checks `m_genericAHUConnectionData.SystemEnum` against `AHUSystemEnum.Supplyair` in three places. The duct pick filter maps outdoor air or supply air to `DuctSystemType.SupplyAir` and leaves every other value as `UndefinedSystemType`. The header property returns `UI_EquipmentSupplyAirHeader` for supply air. The jump-connection logic adds `SupplyAirConnection` only when `IfSupplyAir` is set and the current connection is not supply air. The flow unit dictionary maps `FlowUnitEnum.LPS` to "L/s" and `M3H` to "m3/h". The export code elsewhere tests `FlowUnitEnum.m3ph`. So one enum is referenced as both `M3H` and `m3ph`, which is the clearest sign the naming has drifted.

I will rename the members outright rather than add aliases next to the old spellings. Aliases would keep two names for one value, and the drift would continue. With a plain rename the compiler flags every leftover reference, so each use has to be fixed, here and in the export view model. Only the identifiers change. The comparisons, the dictionary labels and the branch results stay the same.

Two things still need a look. Strings are invisible to the compiler, so I need to search XAML bindings, resources and reflection-based code for the old member names. If any setting or saved project stores these enums by name, renaming breaks loading old data. I also need to check that member order, and so the underlying integer values, is unchanged.

A test should pin down the behaviour that must not move. The pick filter should give `DuctSystemType.SupplyAir` for outdoor air and supply air, and undefined for extract and exhaust air. The supply header should appear only for supply air. The jump list should skip the supply connection when the current connection is supply air. The unit labels should read "L/s" and "m3/h", and the export should label m3/h only for the m3/h unit.